The text-resource visit for an object's Variable child checks translation resources with the default resource type. Variable is a property, so the check uses the wrong category. Its translatable text can then be skipped or misclassified during localization. It should be checked as a property resource.

Right now ApplyToTextResources calls the base implementation first. It then visits Variable only when Variable is non-null and AbstractObjectKind.HasTranslationResources(this, TextResourceType.Default, "Variable", Variable) is true. The name passed is "Variable", which is a property name, but the type passed is Default. If the kind's translation metadata records that entry under the Property type, the check probably fails or gives the wrong answer. Variable.ApplyToTextResources is then never reached, and its strings drop out of translation.

The fix is to pass TextResourceType.Property and keep the null guard and the rest of the call as they are. I'm adding the ServiceStudio.Expressions and BridaNia.Model.Implementation usings along with it, since other parts of this file probably need them. I still need to check whether other generated ApplyToTextResources overrides make the same Default-for-property mistake. A test should confirm that a non-null Variable with translatable text is visited, and that a null Variable is still skipped.